The obsolete Inter Topology component is hard to read and maintain. Its solve routine and helpers use terse or misleading local names such as ns, cnt, pl, ct, yh, mod, ud, dt, set and a, and a variable called width that actually holds the horizontal gap between columns. A public field is also misspelled as Straits. I want the code renamed to say what each value means, with the spelling fixed. Behaviour must stay exactly the same: the same trees, points and curves for every layout mode, and saved component settings must keep loading as before.

The component computes node counts, either from input 0 or from the point tree's branch counts. It builds paths, sorts the hyper connections, and lays nodes out in columns inside a rectangle. The layout follows one of the modes "Stretch", "Top", "Center" or "BT", and "Top", "Center" and "BT" all jump to a shared "do" case. It then draws a line, an arc or a Bezier for each connection. All of that is correct. The trouble is that names like cnt, ct, pl and yh make every reader work out again what they mean. Two names mislead outright. width is not the rectangle's width but the spacing rectangle.Width / (count - 1) between columns. a is used both for a Line and, in other places, for loop counters.

The plan is a rename only, with no change in logic. cnt becomes levelCount, because it counts entries in NodeCounts, one per column or level. width becomes gapX. Inside the loop, pl becomes column, ct becomes count and yh becomes span. mod becomes mode and ud becomes upsideDown. In the curve loop, t becomes con, a becomes line and lines becomes curves. In Pt, the parameters a and n become connections and nodeCount, and dt becomes tree. In gapper, Bezier and Coner, the locals get descriptive names: span, startY, points, ends, start, end and con. The shape of the code stays the same throughout, including the goto case chain, the hSteps recomputation in "Stretch" and the early return when the rectangle is missing or levelCount is 0.

I could go further and restructure the switch or rename the methods Pt, gapper, Arcer, Liner and Coner. I won't. The component is marked obsolete, so a bigger rework is not worth the risk. Method names may also be referenced elsewhere, and Pt is public static. The string keys passed to GetValue, namely "mod", "UD" and "Arcobreanch", must stay exactly as they are even though "Arcobreanch" is misspelled. They are probably stored with saved documents, and renaming them would silently reset users' settings. Only the C# local that holds the value changes, to arcWithin.

Two renames reach beyond local scope. The first is the public field Straits, which becomes Straights. I still need to check whether anything in the project or in serialization code reads that field by name. If something does, it has to be updated together with the field. The second is Pt: renaming its parameters breaks any caller that uses named arguments, so those call sites need a look, even though positional callers are unaffected.

There are a few edge cases to keep in mind while renaming. The lambda parameter i in the Select calls and the outer loop variable i must not be confused with the new names. The local count inside the for loop shares a name with the LINQ Count method but does not collide with it. The new names, line and curves, must not shadow the Line type or any other members. I also have to keep span in the layout loop distinct from the span local in gapper, which is fine because they sit in separate scopes.

The verification should pin down that nothing observable changes. For the same inputs, each of the four layout modes, with upside-down on and off, should give the same point tree on output 4 and the same curves on output 5. The curves should match for same-level arcs versus straight lines and for Linear versus Bezier cross-level curves. Pt should return identical trees, including empty branches padded up to nodeCount. Loading a document saved before the change should restore the mod, UD and Arcobreanch values unchanged.